StatusReportMessage3 cannot be encoded when its Timestamp is above long.MaxValue, for example 9223372036854775808: encoding throws OverflowException and the message is never sent. Every 64-bit value should encode as its eight bytes. The unused cmd and sCmd fields should be dropped.

Today the encoder writes Timestamp by turning it into decimal text and passing that to long.Parse. The value is probably a ulong, because the existing comment talks about values above long.MaxValue. Any such value makes long.Parse throw OverflowException, so the encode fails at that field. For smaller values the text route already yields the same eight bytes as a plain reinterpretation. I will write (long)this.Timestamp instead. This keeps the wire layout for every value that works today and sends the raw bit pattern for the rest, which the decoder can read back as unsigned. Capping the value or checking its range would lose data or still reject valid timestamps. One thing still needs a look: the build settings. If the project compiles in checked mode, the cast would throw as well unless it is wrapped in unchecked.

The same text round-trip appears in several sibling message bodies, and they should get the same fix so the behaviour stays consistent. The public cmd and sCmd fields only carry comments (1022 and 5). Before removing them I need to confirm that nothing assigns or reads them. Tests should check three things. First, a Timestamp of 9223372036854775808 encodes without an exception and gives the bytes of long.MinValue. Second, ulong.MaxValue gives the bytes of -1. Third, a small value gives exactly the same bytes as before.